Vector values saved as text come back wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. The same data should round-trip regardless of system locale. Separately, assigning the current plan through the static `CurPlan` accessor on `Common` crashes instead of updating the active plan.

`VectorToString` joins x, y and z with commas, but each float is formatted with the current culture. Under a locale like German, 1.5 becomes "1,5", so the saved string holds more commas than components. `String2Vector` then splits on ',' and parses with the current culture, so the values get misassigned or parsing throws. I'm making both directions culture-invariant, formatting with `ToString(CultureInfo.InvariantCulture)` and parsing with `float.Parse(..., CultureInfo.InvariantCulture)`. I'm not switching the separator instead, because that would break strings already stored in the comma-separated format. Data already written under a comma-decimal locale is probably corrupt anyway, and I won't try to recover it. A test should set the current culture to something like de-DE, round-trip a vector with fractional and negative parts, and check it comes back equal.

The `CurPlan` setter assigns to `CurPlan` itself, which recurses until the stack overflows. It should write `PlansManager.Instance.curplan`, mirroring the getter.